The media-player engine base class declares abstract members with misspelled names, `OnDestorySurface` and `GetOrCreaeteEqualizer`. Every engine has to override and call these wrong spellings, which makes the API confusing and hard to search. The members should be spelled correctly everywhere.

Right now the base class's `Destroy` calls `DestroyMediaPlayer("Destroy", false)` and then the abstract `OnDestorySurface()`. Next to it sits the abstract `GetOrCreaeteEqualizer(bool force, out bool isPossibleNow)`. Both names are typos. Because they are abstract, every derived engine has to repeat the typo in its override. The WPF engine does this and, while I'm in it, I also fix its own typos and misleading names. `focrceUpdate` becomes `forceUpdate`, and the local `_Duration`/`bitratePerSecondMsec` become `duration`/`durationMsec`. I also replace `_Sync = 10`, a boxed int used as a lock, with a plain `new object()`.

I rename the members outright instead of adding correctly spelled aliases that forward to the old ones. Aliases would keep the typo alive and double the abstract surface. Renaming an abstract member breaks every override at compile time, so the compiler shows me each site that needs updating. Every other engine subclass and every caller of the equalizer method probably need the same rename, and I still need to search for them. This is purely a rename, so the build is the main check. Existing playback and teardown tests should behave the same.